The synchronous wrappers `send`, `get` and `post` in the HTTP helper use cryptic local names (`hrp`, `hsc`) for the values they return. This makes the methods harder to read and review than they need to be. Rename these locals to descriptive names so the intent is obvious at a glance. The methods must behave exactly as they do today, including what they return on failure.

Each of `send`, `get` and `post` starts an async task (`sendAsync`, `getAsync` or `postAsync`), waits on it, and copies the result into a local. If an exception is thrown, the local is set to a fallback: null for `send`, and `HttpStatusCode.NotFound` for `get` and `post`. The locals are named `hrp` and `hsc`. These are unclear abbreviations, and they hide whether the value is a response or a status. I'll rename them to `result` and `status`. The locals are method-scoped, so nothing outside these methods refers to them. The task variables `taskSend`, `taskGet` and `taskPost` already read well, so I leave them alone.

This is purely a rename. The fallback values, the `catch (Exception)` blocks and the blocking `Wait()` calls all stay exactly as they are. The existing comment in `get` says that NotFound also stands for timeouts and network errors. That ambiguity is real, but changing it would alter behaviour that callers probably rely on, so it stays out of this change. Any tests covering these wrappers should pass unchanged. Two things are worth pinning down: `send` returns null when the request throws, and `get` and `post` return `NotFound` when the underlying task faults.